In the firmware port factory, the four ST DFU branches (BLE development platform, Diabetiker DFIN DFU, Chiaro core bonder, iChiaro BLE) cast the device to DFUDevice in a way the compiler can never reject. If the device type ever stops being related to DFUDevice, the build still passes and the mistake only shows up on a real device. The cast should be checked when the code is built.

Today each ST DFU branch builds its StDfuPort with `(DFUDevice)(object)device`. The comment above the first branch says why: going through object makes the code compile whatever type the device source returns, and it throws InvalidCastException at run time if the device is not a DFUDevice. That choice means the compiler can never tell us the conversion is impossible. A type mismatch is found late, on hardware, when one of these product IDs is hit, not when we build.

I am changing all four branches to a plain `(DFUDevice)device` and dropping the comment, since it only describes the detour. With a direct cast, the compiler rejects the code if the static type of `device` has no conversion to DFUDevice. I still need to confirm the declared type of `device` allows it, probably as a base type or interface of DFUDevice, or the build will break in these branches. For a reference conversion, a device whose run-time type is not a DFUDevice still throws InvalidCastException, so run-time behaviour for the four product IDs should not change. A quick test that each of these IDs still yields an StDfuPort when given a DFUDevice is enough. The real check is the build itself.